The background screen's Draw still uses the old XNA 3.x SpriteBatch.Begin overload, which takes SpriteBlendMode and SaveStateMode. That overload no longer exists in XNA 4.0, so the project does not build. The background needs to render as before, with alpha blending and the shared sprite scale, so the game can move to 4.0.

Today Draw opens the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None and ScreenManager.Instance.SpriteScale. It then draws the left and right backgrounds, the lava texture and more. In 4.0 the blend mode becomes a BlendState object and state saving is gone. To keep the scale matrix I have to use the long overload: sort mode, blend state, then sampler, depth-stencil, rasterizer and effect, which I pass as null, and the matrix last. I pick BlendState.NonPremultiplied rather than AlphaBlend because 4.0's AlphaBlend assumes premultiplied alpha. Our textures are probably not processed that way, and NonPremultiplied keeps the old look.

I am also switching FrontToBack to Deferred. The draws here use the simple overloads with no layer depth, so submission order already puts the background first and the lava over it. I will apply the same Begin form across the other screens and the game view for consistency. That work also swaps TotalRealTime for TotalGameTime and removes the unused Net import. To check the result, I should look at the background and lava layering, and at edges on semi-transparent sprites for dark fringes.